On the level selection screen, tapping any world's icon opens the difficulty popup and makes that world the one to play, even if the player has never bought it in the shop. Players can therefore start runs in worlds they do not own. Tapping a world that is neither bought nor free should do nothing: no popup, and the chosen location stays as it was. Owned or free worlds should keep working as they do now.

Today SelectLevel.OnRelease logs the current location and then goes straight on. It reads LevelStartPreferences.Difficulty, updates LevelStartPreferences.Location when it differs from this icon's Location, and opens the difficulty popup. Nothing in that path asks the shop whether the player owns the world, so every icon behaves like an owned one.

I want the level screen to agree with the shop card's own idea of ownership, as ShopItem.OnRelease has it: a world belongs to the player if it is purchased or its price is zero. So right after the log line in OnRelease I fetch the shop item with Shop.Instance.GetItem((int)Location). If it is neither purchased nor free (GetItemPrice returns something other than 0), I return early. Checking only Purchased looks simpler, but it would probably lock out free worlds that were never marked as bought. The early return has to come before LevelStartPreferences is touched, so a refused tap leaves the stored location and difficulty as they were. Using (int)Location as the shop item id assumes location values and shop item ids line up. That probably holds given how the shop is keyed, but it still needs a look.

The menu test has to change because it starts an IcyCaves run, and IcyCaves is not owned in a fresh profile. The test should tap LevelIcyCaves and find no popup open with the location still FrozenLane. Then it taps LevelFrozenLane, gets the SelectDifficulty popup, and the rest of the flow runs as before, ending in game with FrozenLane as both the preferred and the active location. I rename the test to cover both the refused world and the locked difficulty.